When the grid is exported with the tabstop separator, or with no separator chosen, the columns are split by a real tab. We want that separator, and the default, to be a fixed marker string instead, used consistently everywhere the export writes it.

In ExportDataGrid the separator variable text starts as a tab. It stays a tab when Export_UseSeparatorTabstop is set. Otherwise semicolon, comma, space and other separators are checked in that order. Further down, a cell value ending in "$" gets a tab appended when text equals the tab, and something else (the comment mentions a space) when it does not. So the tab literal appears in three places: the initial value, the tabstop branch, and the "$" comparison with its append. All three have to move to the new marker, "txtUk7q4iK", together. If only the assignments change, the "$" check never matches and those cells silently get the other suffix.

The marker name itself is unclear, so I keep it as a plain literal in those spots. I am not reworking the separator order. Whatever reads these exports probably needs a look, to confirm it expects the marker rather than a tab.

A test should export with tabstop selected, and with no separator selected. It should check that columns are joined by the marker and that a "$"-suffixed cell gets the marker appended. With a semicolon separator, that cell should still get the other suffix.